The properties loader and the checksum routine leave files open. If checksum generation fails partway, the target file stays locked until the process exits, so it cannot be retried, edited or deleted. Both should release their files when done, including on error.

The properties loader reads lines into the `prop` Hashtable and never closes its reader afterwards, so the file handle lingers until finalization. The fix is to close the reader once the loop finishes. In the checksum routine, the `FileStream` is opened with ReadWrite access and shared by the reader and writer. On the normal path it is probably released at the end of the try block, which I should confirm. When anything throws, though, the catch only rethrows "Error al generar checksum" and the stream stays open, locking the file.

Because `fs` is declared inside the try, the catch cannot see it. I'll hoist the declaration above the try, initialised to null, and close it in the catch. If parsing `claveChecksum` fails before the stream is opened, `fs` is still null, so the catch needs a null check. I'm touching only the failure path so the success path behaves as before. A finally block is tempting, but it would also close a stream the success path already manages, and I'd rather not change that path here.

The open-file dialogs in the view forms should also be disposed after use.

A test should make checksum generation fail after the file is opened, then check that the file can be opened exclusively or deleted. Another test should load properties and then check that the properties file is no longer locked.